Fixed-point literals are written as raw bit patterns across the codebase, such as SimScalar.FromRaw(0), FromRaw(2147483648L) and FromRaw(8589934592L). Readers have to decode these by hand to see that they mean zero, one half or two. The values should read as what they mean, and the simulation's results must stay exactly the same.

In the skill-tag code, the checks for area, delay and knockback compare SplashRadius, Radius, Length, Delay and Knockback against SimScalar.FromRaw(0). Other files do the same with FromRaw(2147483648L) for the half-radius step size and FromRaw(8589934592L) as a doubling factor. Judging by those values, the scalar is 32.32 fixed point. So 2147483648 is 2^31, which is 0.5, and 8589934592 is 2^33, which is 2. Using named constants (Zero, Half, Two) keeps exact raw values. Going through FromSingle or FromInt could introduce rounding or cost, so I avoid it. I replace the zero, half and two literals everywhere together so no file keeps one of them as a stray magic number.

The tag conditions themselves stay the same: strict greater-than zero, and projectiles exempt from the radius and length rule. Other raw literals such as FromRaw(4294) and FromRaw(0x10000) remain as they are, because they don't map to a round value. A test should assert that Zero, Half and Two have raw values 0, 2^31 and 2^33. It should also check that tag output for a few abilities, for example ArcBeam getting Area, is unchanged.